Saving an action plan item crashes when its Responsible changes from nothing to someone, because the old value is read without checking for null. Also, when the latest history record for an item and type is still open (its Date is the far-future sentinel), the new record gets a nonsensical start date. History should save correctly in both cases.

In Section 4 of the comparison, when newItem.Responsible differs from oldItem.Responsible, I build the old value string from oldItem.Responsible.Surname and Name directly. If the old item had no responsible, that throws. I'll guard it so the recorded value is null in that case; a responsible being removed still works because the old side is non-null. In SaveVariationRecord, the BeginDate is taken from GetLastVariationByProjectByType plus one second. But an open record carries a fixed Date of 6 June 2079, so adding a second produces a begin date in 2079.

Rather than changing how open records are stored, I'll detect that sentinel and instead use the BeginDate of the latest record, fetched via GetLastVariationRecordByProjectByType. That method probably returns non-null whenever a date was found, but it's worth a look. The null case stays unchanged, so BeginDate remains null when no earlier record exists. Tests should cover a null old Responsible and a prior open record, checking that BeginDate equals the prior record's BeginDate rather than 2079.